Each record class's `GetTableDefinition` can only be reached from the class itself or its subclasses. Other code in the same assembly needs to ask any record instance for its table definition directly. This should work without making the method part of the public surface.

Today every record class in the FenteLor namespace overrides `GetTableDefinition` as `protected` and simply returns its static `_tableDef`. Code elsewhere in the assembly that holds one of these objects cannot call it. That code probably covers shared loading, saving or mapping logic that has to know a record's table definition. I am making the base declaration `protected internal` so that assembly-internal callers can use it while subclass access stays as it is. Making it `public` would expose the definition to outside consumers, which isn't wanted. A separate internal wrapper on the base class would work, but it adds a second name for the same thing.

In C#, an override in the same assembly must match the base accessibility exactly. So every override has to become `protected internal override`, or the build fails. That covers the three in this file and the many scattered across other record classes, including ones I still need to find. One point still needs a look: if any override sits in a different assembly from the declaring base, it must stay `protected`. The bodies stay untouched and still return `_tableDef`. Beyond a clean build, a test should check that an internal caller receives the same definition instance the class holds.